When the camera adapter is disposed, it still stays subscribed to the wrapped camera's ClientInformationChanged event. The camera keeps a reference to a dead adapter and can keep calling into it. Dispose should release every subscription the adapter holds on the camera.

Separately, raising StartingCapture, CaptureStarted, CaptureStopped, CaptureFailed or CurrentVideoResolutionChanged can throw a NullReferenceException. This happens when another thread removes the last handler between the null check and the call. Raising these events should never fail because a subscriber detaches at the same moment.

The adapter forwards ClientInformationChanged from the wrapped camera. It subscribes to the camera lazily and drops that subscription in the event's remove accessor once clientInformationChangedHandler becomes null. The comment there says plainly that UnsubscribeFromCameraEvents does not touch this subscription. So if a consumer never removes its handler, Dispose leaves the camera holding OnCameraClientInformationChanged, and the adapter keeps receiving callbacks after disposal. The fix is to add the ClientInformationChanged removal to UnsubscribeFromCameraEvents, next to the AudioPlaybackStopped one.

That creates a double-removal path. After Dispose, a consumer may still remove its last handler, and the remove accessor would detach from the camera a second time. Removing an absent handler is usually harmless for field-like events, but I don't want to rely on how the camera implements its accessor. I'll guard the accessor so it only detaches when the handler list is empty and `disposed` is false, and I'll update the comment to match. The add accessor after Dispose probably needs a look too, so that a late subscriber doesn't re-attach a disposed adapter to the camera. I also need to confirm that `disposed` is read under the same lock, or with the same ordering, that Dispose uses.

For the capture events, each Raise method reads the field twice: once for the null check and once to invoke. These events are field-like with no lock, so a concurrent `-=` can null the field in between. I'll copy the delegate into a local and both test and invoke that copy. Delegates are immutable, so the snapshot is stable. The null-conditional invoke would do the same, but the explicit local is clear and doesn't depend on language version. Adding a lock would contradict the existing comment that raising never blocks a subscriber.

Tests should cover three things. After Dispose, the camera raising ClientInformationChanged must not reach adapter subscribers. Removing the last handler after Dispose must not detach from the camera again. Add and remove before Dispose must still attach and detach exactly once. The race in the raise methods is hard to reproduce reliably, so a stress test with concurrent subscribe, unsubscribe and raise is probably the most that can be pinned down there.